When a section has a zero-length geometry, such as one drawn from a point back to itself, the modeler says strakes are not defined for all geometry, even when every geometry that has length has a strake. Geometries with no length need no strake, so they should not cause the strake check to fail.

The strake check, IsStrakeDefinedForAllGeometry on the current layout, already builds geomIds from only those entries in m_geomList whose Length() is greater than zero. It then intersects LongStrakeList's keys with that list. But it compares the size of that intersection against m_geomList.Keys.Count(), which counts every geometry, zero-length ones included. Any degenerate geometry therefore makes the counts differ and the method returns false, even though that geometry never needs a strake. The fix is to compare the intersection against geomIds.Count(). I am keeping the length filter as it is rather than adding a separate check for zero-length geometries.

The test builds on the two-cell section, which probably already has its seven sides strake-covered. It adds an edge with id 8 that runs from vertex 2 back to 2, and a geometry 8 that uses only that edge. After LoadSection it asserts that the check returns true. This pins down that a zero-length geometry is left out of the count.